The head editor moves its date through the picker's text. Saving parses that text back with Convert.ToDateTime, so the date depends on the current culture's display format and can fail or come back wrong. A head row without a date also loads badly. The date should round-trip exactly, and a missing date should show today.

Right now the head editor sets _date.Text to DateTime.Now.ToString() on reset and to row["Date"].ToString() on load. On save it writes Convert.ToDateTime(_date.Text) back into the row, and a comment there warns that the text has to stay in a format the current culture can parse. That makes the date depend on formatting, and any precision the display format drops is lost. A DBNull date turns into an empty string on load, which the picker probably can't show as a date. The picker already holds a DateTime in Value, so I'll use Value everywhere and skip the text entirely. That also lets me drop the culture comment.

The one edge case is loading. A head row can have no date, and the new-file command does set one, but older files may not. So I check for DBNull.Value, fall back to DateTime.Now, and otherwise cast to DateTime. The cast assumes the Date column is typed DateTime, which is worth confirming in the schema. A test should load a row with a fixed date, save it, and check the value is unchanged under a non-invariant culture, and should also check that a DBNull date shows today.